Several fatality scripts, including Stakality, still spawn effects and captions with redundant casts on the result of Instantiate, such as "as GameObject". This is leftover noise from older Unity APIs. The spawning code should read cleanly without these casts, and gameplay should stay exactly the same.

In Stakality, the blood coroutine waits 0.5 s, instantiates m_blood, casts it with "as GameObject", and places it at the main body's position. CreateWord waits 0.2 s, instantiates m_word with the same cast, puts it at the origin, and plays the STAKEALITY_TEXT sound. The generic Instantiate overload returns the same type as its argument. So if m_blood and m_word are declared as GameObject, which the assignments suggest, the cast does nothing. I should confirm those field types before I drop it. If either field were typed as Object, removing the cast would stop it compiling. The "as" form also hides a failed cast as null, and a direct assignment does not.

I'm only dropping the cast. Switching to Instantiate<GameObject> or adding null checks would change more than this cleanup needs. The same pattern appears in Springality, Wallality and EexplosionGenerator, and RagdollPart has a redundant int cast on bulletStat.m_type passed to DealDamage. That last one probably depends on DealDamage's parameter type, which needs checking. No behaviour changes: a compile plus a quick fatality playthrough showing blood, caption and sound timing is enough.